An explosion that reaches a cell with no block in it misbehaves instead of leaving an EmptyBlock there, and a blast at the edge of the map can reach past it. Empty cells in range should end up with an EmptyBlock, and cells beyond the map's edge should be left untouched.

The else branch of removeBlock is probably where an empty cell lands, yet it reads victim.gameObject.tag to skip MovingTwo and victim.transform.childCount to decide on Destroy(child). With no block in the cell there is likely nothing to read, so the EmptyBlock from BlockLibrary is never placed. Those two checks concern an existing block. Bombs and MovingTwo are handled earlier in the function, which the summary comment still promises, so I drop both checks from this branch rather than guard them with a null test.

What this branch does need is a bounds check. A blast next to the edge asks for coordinates past it, and I do not want an EmptyBlock placed there. I return early unless BlockUtilities.IsWithinMapBounds(map, x, y, 0) holds. What the last argument means is unclear to me, so I should check it before relying on 0. I also update the summary to describe both cases. A test should show three things: an explosion beside an empty cell leaves an EmptyBlock there, a blast at the map edge adds nothing outside the map, and bombs and MovingTwo cells behave as they did before.